When lane positions are inverted in race control, the competitor, vehicle and most timing fields move to the other lane, but the 60-foot, 330-foot and 1000-foot split times stay put. That leaves incremental times attached to the wrong driver. All recorded splits should travel with the swap.

The lane-swap routine in MainForm exchanges each piece of lane state field by field with tuple swaps. That covers Vehicle, GreenTime, ReactionBeamTime, EighthTime, SpeedTrapTime, FinishTime and Status, plus the fields above them. SixtyFootTime, ThreeThirtyFootTime and ThousandFootTime are missing from that sequence, probably because they were added to the lane model later and nobody came back to this routine. The fix is to add three more tuple swaps in distance order next to the existing ones. Swapping whole lane objects would be a bigger change, and it would also disturb whatever references the lanes by identity, such as the raw-input dictionaries.

A test should set the three split times on lane 1 only, invert the lanes, and then check two things. Lane 2 must now hold all three values, and lane 1's SixtyFootTime must be null. That null check matters because it catches a copy-without-swap, where lane 1 keeps its old values. It is also worth looking for any other place that swaps or clears lane timing, such as a reset routine, since it may be missing the same fields.